Numeric grid columns across the application are tagged with many overlapping value-type kinds for what is the same kind of numeric data: NumberDecimal, Money, Price, Gimat, Decimal, NumberPoint, FloatMony, MablagZeroInsert. Numeric columns should use one consistent kind, so that quantity and amount columns behave alike and are easier to maintain.

In this form, clmnTedad and clmnTedadOk are set to NumberDecimal right after their widths are taken from Anbar.AnbarArtTedad1Width. The nearby comment says they show CountAsharVahed1 decimals. Elsewhere, amount and quantity columns use other overlapping enum members for the same purpose. I am folding all of them into the single Nums member of GridViewTextBoxColumnFennotroColumnType. Here that means switching both Tedad columns to Nums.

Display formatting comes from DefaultCellStyle.Format / FormatColumnCynevo, so the visible decimals should stay driven by those settings. I should still check that Nums accepts decimal input, because these quantities may be fractional. In the cash report, MablagZeroInsert was chosen so that balances add and subtract consistently. I need to confirm that Nums keeps zero-fill behaviour there. A test should enter 1234.5 with two decimal places and confirm it is accepted and shown as 1,234.50.